Several helpers in this utilities file carry noise that makes them harder to read than they need to be. There are casts that do nothing, such as casting a double to double or an int to double before Math.Pow. There are temporaries that are assigned and then returned on the next line. There are locals that are declared but never read, and a string conversion that is trimmed for no reason. Please tidy these spots so the intent is plain and compiler warnings about unused variables go away. Behaviour must stay exactly the same: same rounding results, same help topic lookups, same registry defaults and exceptions.

This is a pure readability cleanup across OnHelp, the decimal rounding helpers (the round-half-away method, ToRoundUp, ToRoundDown), the two significant-digit ceiling helpers, and the registry getters. None of these methods has a functional bug that I'm trying to fix. The goal is to strip out clutter that hides what each one actually does, while keeping every result bit-for-bit identical.

In OnHelp, the code stores the enum's int value in nVal and then calls nVal.ToString().Trim(). An int's ToString never has surrounding whitespace, so the Trim does nothing. Inlining ((int)dwData).ToString() produces the same topic id string, and the existing comment about enum values matching help-file topic ids still applies as written.

The rounding helpers have the most noise. Math.Pow takes doubles, so passing the int digits directly gives the same implicit conversion that the explicit (double) cast did. Inside the decimal expressions, value and _base are already double, so (decimal)(double)value is just (decimal)value. I'll keep the (decimal) casts and the Floor/Ceiling split by sign, because that split is the real logic. The decimal path is what keeps the double artefacts out of cases like 2.345. One edge I'm deliberately not touching: (decimal) conversion of a very large value times _base can overflow, and negative digits make _base fractional. Both happen today and will happen in exactly the same way afterward, since the casts I drop are identity conversions.

For the significant-digit helpers, the local ret is returned immediately, so returning the Math.Ceiling expression directly changes nothing. The dig and _base computations stay as they are.

In the registry helpers, GetValueInt and GetValueDouble without a default just wrap Convert in a temporary, and I'll return it directly. The overloads that take a default need more care. They call rKey.GetValueKind(name) and assign the result to a kind local that is never read. I can't delete that call outright, because the comment says it throws for a missing name and that throw is what routes control to the catch and the default value. So I'll keep the call as a bare statement and drop only the unused local. That is the one spot where a careless "remove unused variable" refactor would change behaviour, so the comment stays beside it.

No callers need to change, because every signature stays the same. For tests, I'd pin down the rounding helpers with positive and negative values and with positive and negative digits: 2.345 at two digits giving 2.35, -2.345 giving -2.35, and 1250 at -2 giving 1300, plus the ceiling and floor variants on both sides of zero. For the registry overloads with a default, a missing value name should still return the default rather than throwing or returning zero. OnHelp should still pass the enum's numeric value as the topic string.